When a Word upload is saved back to its file, the saved .docx can end up corrupt. Leftover bytes from the original upload can remain after the document, or the document is written at whatever position the stream happens to be at. Saving should replace the file's contents exactly. The handler should also release its stream and document if construction fails partway, and when the document is reloaded.

Right now the upload constructor opens a FileStream with FileMode.Create, creates a WordDocument, and copies the upload into the stream. If either of those throws, the open FileStream is never disposed, which leaves a handle on the file. I'll wrap that work in try/catch, call Dispose, and rethrow. DefaultConfigureWord rewinds the stream and builds a new WordDocument from it, but it drops the previous instance without disposing it, so I'll dispose the old document first. SaveFileStream calls WordDocument.Save straight into FileStream, wherever the stream position is. That position is probably the end of the upload after the copy, or after the document load. The output then gets appended, or it overwrites a prefix and leaves the tail of the old file behind.

Calling SetLength(0) before saving truncates the file and moves the position back to zero. That is simpler and more complete than only setting Position = 0, which would still leave stale trailing bytes whenever the new document is shorter. The Excel handler has the same save and constructor pattern, so it gets the same fix. The test should assert that the file on disk has exactly the length of the SaveMemoryStream output, and that its text still reads back correctly.